When a combo is applied, the code loads the motor, wheel and pedals configurations into variables called configModel1, configModel2 and configModel3. The names do not say which part each one is. That makes it easy to pass the wrong one to an unpack call, and slow to review. The variables should carry the part they hold, and behaviour should not change.

Right now the combo-apply path gets the ComboConfig for the item. It returns 1 if that is missing. It then fetches three configs from ConfigRepository using MotorCid, WheelCid and PedalsCid. If any of the three is null it returns 1 before anything is written, so a combo is never applied partly. Otherwise it unpacks each one into MotorConfigData, WheelConfigData and PedalsConfigData and writes them. The numbered names configModel1/2/3 tie each value to its part only through the order of the lines. A reader has to check that configModel2 really is the wheel before trusting the wheelConfigData2 unpack.

I'll rename them to motorModel, wheelModel and pedalsModel and keep everything else the same. That covers the null check, the order of the unpack calls and the writes. I'm leaving the data variables (motorConfigData2 and so on) alone for now, to keep this small. The rename is local, so nothing outside this method needs to change. No new test should be needed, but any test of combo apply should still pass: a missing part gives 1 with no writes, and each part is unpacked from its own Cid.